The test helper that speaks the server's frame format over a raw TCP connection (encrypt each frame, send it, read up to the 127 terminator, decrypt the answer) is private to the service tests and always dials port 38000. Upcoming tests for the file store need to send the same frames to a different port, and copying the helper would leave two copies to keep in step. Make this one exchange reusable from any test, against any local port, while the service tests keep asserting exactly what they assert today.

Today ServiceTests has a shared private Ask that opens a TcpClient to 127.0.0.1 on 38000. For each frame it sends "MC", the two-letter command, EncryptData of the rest and Chr(127). It then reads bytes with a 5-second receive timeout until a 127 and returns characters 3 to 5 of the answer followed by DecryptData of the remainder. The logic is fine. The problem is that it is fixed to one class and one port. Class_File now serves Module_File requests in the same frame format on its own listener, probably on another port, and its tests need this exact exchange.

I'll move the helper into the shared test module as a public Ask that takes the port as its first parameter, followed by the ParamArray of frames. Keeping ParamArray matters because the "ZZ unknown, MA" case relies on several frames going over one connection, with only the last answer read. An overload that defaults to 38000 would save editing three call sites, but passing the port explicitly makes every test say which listener it is talking to. A module-level Public Function is visible to all test classes without qualification, so the call sites only gain the port argument. The module may not import System.Net.Sockets or System.Text, so I'll fully qualify TcpClient and Encoding there. EncryptData and DecryptData still need to resolve from that module.

In ServiceTests, the three assertions (MX1, MX0 and MA0) become Ask(38000, ...) and must keep passing unchanged. That confirms the move didn't alter framing or decoding. After that, the file-store tests can reuse the helper with their own port.